The test files carry references to an internal job numbering, in headers like "Jobs 69-71:", in "// Job 69" lines above individual tests, and in section dividers such as "job 103". Someone reading the suite has no way to look those numbers up. They say nothing about what a test checks, and they go stale whenever tests move between files. I want those references gone so that each file's header and each test describe only the behaviour under test. No test's logic or name should change.

The puzzle test file opens with a header comment that starts "Jobs 69-71:" and then says what the file covers: the puzzles, the platforms and the area managers, each in a level built as the scene holds it (LevelTest). Inside the class, many [Fact] methods sit under a "// Job 69", "// Job 70" or "// Job 71" line. Examples are TheCathedralDoorOpensOnItsSymbolSequenceAndClosesOnAWrongOne, TheBeamOnTheActivatorRunsItsPlatformsCycleAndASecondStopsThem and DefeatingTheNamelessInHallFiveLoadsTheDemoEnd. The same pattern runs across the suite. Other headers read "Jobs 99-102:", "Jobs 86, 87, 89:" and so on. Files like ToolTests, InventoryTests and SoundTests also have dashed section dividers ending in "job 103", "job 27" or "job 97".

These numbers point into a planning list that the suite does not contain, so they mean nothing to a reader. The test names already say what each test checks, so the tags add only noise. They can also mislead: a test moved into another file keeps its tag even though the header now claims different jobs. The StatusTests summary that begins "slips.md 2:" has the same problem, since it names a file I don't want the docs relying on.

One alternative is to keep some grouping by turning the job numbers into descriptive section names. The puzzle file already states its three areas in its header, though. Each test name is specific enough to stand on its own, and the dividers in the other files mostly separate two halves that their headers already describe. So the plan is to delete each per-test tag and each divider outright. Each header keeps its descriptive wording, with the "Jobs N:" prefix dropped and the first word capitalised. That gives "The puzzles, the platforms…", "Checkpoint saves, death and continue…" and "Translation, localised labels…". Deleting dividers must not leave doubled blank lines between members. Where a divider sat between a helper and the next test, one blank line should remain.

Some wording needs care. The ToolTests header still says "the small scripts that no other job's test covers". I'm leaving that for now because it describes coverage, not a number. It deserves a second look later. Multi-line headers such as the player, enemy AI and main menu ones have only their first line touched, and their continuation lines stay exactly as they are. I also need to grep the remaining test files, beyond the ones I've listed, for "Job ", "Jobs " and "job 1" patterns, so that no stray tag survives.

This is comment-only work. No attribute, method name, assertion or helper changes. The [Fact] and [Theory] attributes stay directly on their methods, and the InlineData rows stay untouched. Nothing outside the comments needs to change.

No new test makes sense for this. The check is that the suite still compiles and every test runs and passes exactly as before, with the same count. A repository-wide search for "Job" in the test sources should come back empty, apart from the deliberate "job's" phrasing noted above.